The loop flag in the bot's deal simulation is called `shouldClear`, which hides what it controls: whether the simulated deal is still being played. It reads as if it governs clearing `movetobeat`. Rename it so the loop condition says what it means, with no change in behaviour.

In the bot's simulation, after seat 0 has made the testmove or passed, play runs from seat 1 in a while loop over `minis`. The loop goes on as long as `shouldClear` is true. That flag is set to false only when the seat that just played has zero cards left. Right next to that line, `movetobeat.Clear()` runs, so the name suggests the flag decides whether the move to beat is cleared. It does not. It only decides whether the deal goes on, which the comment above the loop already states.

I'll rename it to `inPlay` at its declaration, in the while condition, and in the assignment where the hand is empty. The logic stays the same, including the clear of `movetobeat` that follows. I see no other uses of the flag in these lines, but I should search the method for any left over before building. No new test is needed beyond checking that the simulation results are unchanged.